When a new employee permission group is created, the permissions chosen for it are dropped. The record stores the group name, order, department and employee scopes, but the 权限 column stays empty. Saved groups must keep their permissions, otherwise they grant nothing until they are edited.

The update statement SQL_UPDATE_EmployeesRight sets 权限=@权限 together with the other columns. The insert statement SQL_ADD_EmployeesRight lists only cid, 权限组名称, 序号, 部门权限 and 员工权限. So an edit saves the permission string, but a freshly added row gets whatever the table default is for 权限, probably NULL. I'll add 权限 to the insert's column list and @权限 to its values list, matching the update. The alternative, inserting and then running an update, costs an extra round trip for no gain.

The add method that uses this constant still needs a look. It must supply a SqlParameter named 权限, and its parameter array may need to grow by one. Otherwise SQL Server rejects the statement because a declared variable is missing. A test should add a group with a non-empty permission string, read it back, and check that 权限 matches. It should also check that the other columns still land in the right places.